When a component request lists several actions, the returned result shows only the last action's outcome. If an earlier Copiar fails without throwing and a later action succeeds, the caller sees success and never learns of the failure. The result should keep the first failure, and an exception afterwards should not wipe out that earlier error message.

Right now the loop over objeto.Acao looks up each method by name with tipo.GetMethod, invokes it, and assigns the returned ComponenteServicePackResult straight to CsPack. Each action overwrites the one before it. Copiar reports its failures through Resultado and MensagemErro instead of throwing, so an early failed copy followed by a successful action disappears completely. The existing comment even admits this.

I'll keep the invoked result in a local variable and copy it into CsPack only while CsPack.Resultado is still true. That way the first failure sticks and later results are ignored. I'm choosing this over stopping the loop at the first failure because the remaining actions still run in list order, as they do now. I'm also choosing it over building a list of results because the return type stays a single result. This assumes CsPack starts with Resultado true, which needs checking in the initializer. The catch block has a matching problem: it sets MensagemErro from ex.GetExceptionMessages() and drops any earlier message. I'll pass the existing CsPack.MensagemErro into GetExceptionMessages. I still need to check that the extension accepts a prefix argument and how it joins the two messages. Tests should cover three cases: a failure followed by a success returns false with the first message; all successes return the last result; and a prior failure followed by a throwing action keeps both messages.